If a player collects or backs out of the rewards popup before its particle effects finish loading, the popup breaks. Stopping, playing or releasing particles that are not there yet throws, so the popup can fail to close and the collect callback may never reach the caller. The popup should close cleanly and run its callback whatever the loading state, simply skipping effects that have not arrived. Separately, a callback passed to the intro sequence is silently ignored. It should run once the intro animation has finished. Callers rely on both callbacks, so a stuck popup or lost callback blocks the flow.

The particle fields (_leafBlastLeftParticle, _leafBlastRightParticle, _leafFallParticle, _fireFlyParticle) are filled asynchronously by LoadParticles. Three places use them as if they are always set. OnGiftBoxDropped stops and replays them. The close path stops them before bannerOut and bannerBgOut play. Dispose hands each one's gameObject to _commonParticleAssetProvider.ReleaseAssetInstance. The comments even say so: "Particles must already be loaded" and "Every particle must be non-null by now." That assumption fails when the player acts quickly. If they back out or collect before loading completes, the close path throws on the first Stop(). Then bannerOut and everything after it never run, and Dispose throws before reaching _assetProvider.ReleasePreloadedAssets.

I don't want to block closing until the particles arrive, and I don't want to defer the close. Both would make the popup feel unresponsive and would add waiting logic to a path that should be instant. The effects are purely cosmetic. Skipping the ones that aren't loaded is the honest behaviour. So each use becomes null-tolerant. Play and Stop calls use null-conditional access. Dispose releases only the instances that exist, then releases the preloaded audio unconditionally. The banner animation in OnGiftBoxDropped runs regardless. I'll update the doc comments so they stop claiming the fields must be set.

One subtlety: these are probably ParticleSystem components, which are Unity objects. The `?.` operator checks only for a true null and skips Unity's overloaded equality, so it won't catch a destroyed-but-not-null instance. Here the failure case is "never assigned", which is a real null, so `?.` is enough. In Dispose, the explicit `!= null` checks go through Unity's comparison, which is slightly stricter. I also need to consider what happens when LoadParticles finishes after Dispose has already run. An instance could then be assigned and never released. That ordering still needs a look in the loading code; this change alone doesn't settle it.

PlayIntroSequence accepts an Action callBack but never invokes it, and its summary documents that as intended. That contradicts what a caller passing a callback would expect. I'll invoke it once popupIn's full duration has elapsed, just before the gift box trigger fires. That way "intro finished" means the intro animation is actually done. I'll use `?.Invoke()` because the parameter defaults to null.

The test should reproduce the fast-collect case directly. Show RewardsViewPopup with an empty reward list and a counting callback, wait until it is shown, and immediately issue the back action before particles can load. Then assert the callback ran exactly once, so it is neither lost nor doubled. Finally, run frames until the popup is no longer shown, within a bounded timeout. That pins down both that the close path no longer throws and that the popup really goes away.